The FRET sensitized-emission calculators still sit in the old ZalteTro.FRETWizard namespace, while the rest of the FRET wizard is in LASLife.FRETWizard. They also still depend on the old FRET_SE_SubjectNode and its underscore-style factor entries. The wizard's state node is being rehomed in the shared GUISubject subject-node area with conventional entry names, and the old node is going away. The calculators need to build against that node and live in the same namespace as the rest of the wizard. Per-ROI curves and per-frame tables should keep computing and refreshing exactly as before.

Today BaseCalculatorFRET_SE holds a FRET_SE_SubjectNode. When it computes, it reads the three background entries, the four correction factors Factor_Alpha through Factor_Delta, and FRETCalculationMode, then switches on the method. CalculatorFRET_SE_SingleROI registers its observer on those same entries so a change to any of them triggers a recompute. CalculatorFRET_SE_SingleFrame hands them to RegisterOtherEntries. CalculatorFRET_SE stores the node and passes it down. Everything is declared in ZalteTro.FRETWizard, which no longer matches the namespace the wizard logic uses.

The need comes from the node moving. The wizard state now lives in GUISubject.SubjectNodes as a sealed singleton. Its factors are named FactorAlpha, FactorBeta, FactorGamma and FactorDelta. The background entries and FRETCalculationMode keep their names. The wizard logic already takes its data from that node's Instance. If this file keeps referring to FRET_SE_SubjectNode, it will probably stop compiling once the old type is gone. At best it would observe a node nobody writes to, and the curves would silently stop updating.

I'll change the namespace to LASLife.FRETWizard. I'll switch every field and constructor parameter type to the new node and rename the four factor accesses. I'll write the type fully qualified as GUISubject.SubjectNodes.FRETSESubjectNode rather than adding a using directive. That matches how the wizard logic file now refers to it, and it makes the dependency on the shared node obvious at each use. A using directive would be shorter and would also work, but I prefer the files to read the same way. The new node file itself imports LASLife.FRETWizard for FRETMethod and the wizard enums. Moving this file into that namespace means those types resolve the same way here as they do there, so no extra imports should be needed.

On edge cases: FRETCalculationMode on the new node is typed with FRETMethod, so the existing cast in the calculation switch stays valid. The double casts on the factor and background reads become redundant but harmless. The factors now default to 0.0 until references are measured or loaded. That affects results only if nothing sets them before the first calculation, and I'm not changing that flow. The set of entries each calculator observes must stay the same: three backgrounds, four factors and the mode. Otherwise the per-frame table or ROI curve would go stale after a factor edit. The report table keeps its own Factor_Alpha-style column names; those belong to the table, not the node, so they stay as they are.

Other places still need a look. Anything that names CalculatorFRET_SE, CalculatorFRET_SE_SingleROI, CalculatorFRET_SE_SingleFrame or BaseCalculatorFRET_SE through ZalteTro.FRETWizard, whether qualified or via a using, has to follow the new namespace. Any remaining users of the old node type or its underscore entry names, such as dialogs or persistence code, need the same renames before the old node can be removed.

A test should build CalculatorFRET_SE against FRETSESubjectNode.Instance with known channel data. It should set FactorAlpha through FactorDelta and the backgrounds, and check that each FRETMethod yields the same values as before the move. It should then change a single factor and a single background, and confirm that both the per-ROI curve and the per-frame table recompute. That pins down that all observer registrations reach the new entries.